Several UI screens (the HUD mount button, the mount tab, crafting, the converter, skill entries) build their sprite children through a helper named after crafting. That name is misleading now that unrelated screens depend on it. The chest slot prefab and the converter's fuel entry prefab are also built by separate helpers that probably repeat the same setup. I want one general way to create a named sprite child and one way to build a slot prefab, so that every screen uses the same path. The built scenes must look and behave exactly as they do now.

Today every sprite on the mount screens comes from CraftSprite(parent, name, spriteName). That covers the HUD's objBtMount with its imgSummon and imgDismount faces, the locked and unlocked groups of the mount tab, the feed dialog's backdrop, and MountTabButton. It probably creates a child GameObject under parent with a UISprite whose spriteName is set. The crafting and converter screens and the skill entry use the same helper, so a crafting-specific name has become the general way to make sprites. That is the whole problem: nothing is broken, but the naming points readers at crafting code when they work on mounts or the HUD.

The code already has a general pattern in Child<T>(parent, name, bool), used here for labels and scroll views. I will route sprites through a matching SpriteChild(parent, name, spriteName, bool) rather than rename CraftSprite in place. A plain rename would keep a separate three-argument shape and leave sprites as the one child kind without the flag. I pass true at every call site. Child<UILabel> and Child<UIScrollView> get true for ordinary children, and Child<UIChest> gets false for the window itself, so true fits. Before I swap anything, I still need to confirm that SpriteChild with true does exactly what CraftSprite did, including parenting, any default layer or transform, and active state. Otherwise every screen changes quietly.

Several edge cases carry over and must keep working. imgTameItem and unlockMoneyType on the mount tab, and imgAdd on the converter, pass an empty sprite name because the real name is set at runtime. The new helper must accept "" without complaint or substitution. The feed dialog's backdrop is created under ojDialogFeedList after that node has already been set inactive, so the helper must not reactivate the parent or rely on the child being active. MountTabButton and the mount button add UIButton, UIEventListener and the event components to the returned sprite's GameObject afterward, so the helper has to return the UISprite itself, as before.

The same cleanup applies to slot prefabs. The chest's ChestSlotPrefab creates a "ChestItem" prefab, adds a NewUIItemPackageEntry, sets the "slot" and "slotSelected" sprite names, and adds the back sprite and the rest of the slot. The converter's FuelEntryPrefab is probably near identical. I will make one SlotPrefab<T>(name) constrained to NewUIItemPackageEntry. The chest calls it with "ChestItem" and the converter with "FuelEntry". The constraint keeps field access such as normalSpriteName and imgBack valid, and the type parameter still lets a subclass be added later. I need to confirm that the fuel prefab had no setup beyond the chest version before I remove it.

Every CraftSprite caller moves in the same change: the mount, HUD, crafting, converter and skill files, plus the converter queue entries' imgBt. After that I should search for any remaining reference to CraftSprite, FuelEntryPrefab or ChestSlotPrefab, then delete them so there is only one path.

A test should build the playing HUD, the mount tab, the crafting tab, the converter and the chest window, then check each assigned sprite field. Each should be non-null, have the expected name and parent, carry the expected spriteName (including the empty ones), and have the same active state as before. The chest and fuel prefabs should have the right component type, the "slot" and "slotSelected" sprite names, and their own prefab names.